The database helper code is very hard to read and maintain because its private fields have meaningless names. Nothing in those names tells you which field is the open connection, which is the provider string, which is the connection string, or which is the lock object. Two classes, or two parts of one class, also use different opaque names for what is the same thing. I want these fields to have clear names that describe their purpose, and the same name everywhere. Behaviour, queries and locking must not change, so this stays a safe readability cleanup that later fixes can build on.

Each field in these helpers has an opaque name, so I have to work out its role from how it is used. `JL7J4KF9cK` and `jYqSqtw2XU` are both used as the `IDbConnection`: they get `CreateCommand`, `Close`, `Dispose` and `ConnectionString` called on them. `dhwJXrf4VZ` and `LffS7Kjein` are both compared against provider strings such as "Oracle.ManagedDataAccess.Client", "MySQL" and "System.Data.Odbc". `AnnJOU2DI1` and `uElSOl65OZ` are both passed as the connection-string argument to `GetConnectionAndOpen`, `CreateConnection` and `Connect`. `T44SXOD7N6` serves only as a lock target. There seem to be two families of names. One goes with `GetConnectionAndOpen`/`Available`, the other with `CreateConnection`/`IsConnected`, yet both describe the same three concepts. Comments even quote the opaque names, such as "a null jYqSqtw2XU", which makes them harder to read.

My plan is a pure rename. Both connection fields become `_cnn`, both provider fields become `_dbProvider`, and both connection-string fields become `_connStrRelPathsResolved`. I pick that last name because the value is probably the connection string after relative paths have been resolved. I still need to check where it is assigned to confirm that before I commit to the name. The lock-only object becomes `_databaseLock`. I will also update the comments that mention the old names, so they describe `_cnn` and `_dbProvider`.

I considered adding descriptive properties that wrap the existing fields. That would leave the opaque fields in place and add indirection. It would also muddy the `lock` statements: each property read returns the same string instance, but a reader would have to confirm that. A direct rename keeps every expression identical apart from the identifier, which is easiest to review.

The main risk is reaching every use. These classes are spread over several files in `Kernel.DataBaseHelper`: the execute-query path, the column listing, the table listing and drop, and the alarm reader all use the same fields. All of them must be renamed together or the build fails, and I have to cover files beyond the ones I start in. I also need to check that nothing reaches these fields through reflection, serialization or string-based lookups, because the compiler would not catch those.

Semantics have to stay exactly as they are. The methods still lock on `_cnn.ConnectionString` or on `_connStrRelPathsResolved`, and they still take `_databaseLock` where they took the old lock object. `GetMaxId` still returns -1 under the same null-or-empty condition. The first-timestamp query still chooses its syntax by exact comparison on `_dbProvider`, and any other value still gets the TOP 1 form. The history readers still close and dispose `_cnn` where they did before. I am deliberately not touching the sleep-and-recheck logic or the provider branches in this change, so the rename can be reviewed as a rename.

For verification, a clean compile across the whole project is the first check. Beyond that, the existing behaviour should stay pinned. The first-timestamp query should produce the same SQL text for each provider value, including the TOP 1 fallback. `GetMaxId` should still return -1 when the connection string is null. The history methods should still return empty lists when no connection is available. The column-existence check should still report true when there is no connection object. If these pass unchanged, the rename has not altered any runtime path.